When the person table is empty, the persons view ends up empty or unusable, so the first person can't be added. Also, a newly added person who has been saved doesn't behave like a stored one: saving again doesn't update it, and it can't be deleted. Both should work.

Right now the persons view is built by grouping m_PersonTable by "UID", keeping the first row per group, and calling CopyToDataTable on the result. CopyToDataTable throws on an empty sequence, so the Catch sets Persons to Nothing. With no persons stored there is then no view to add the first one to. I avoid the exception by checking l_Group.Any first. When it is empty I use m_PersonTable.Clone, which gives an empty table with the same columns, so sorting by "NAME" still works. Wrapping the call differently would still leave Persons as Nothing, so that doesn't help.

The second problem shows up after a successful save. The row is accepted and "ZUW" is filled in, but the row in the view is still the one without its stored ID. A second save then probably inserts it again instead of updating it, and deleting it fails. Calling ReloadPersons after RaiseCanExecuteChanged refreshes the view from storage. I still need to check that ReloadPersons is the routine that rebuilds Persons and that the current selection comes back sensibly. A test should start with an empty store, add a person, save twice, and confirm there is one record that can be deleted.